The stand-control code is hard to read in a few places. The preset routines use local names like "stringspl" and "sqlResults" that say nothing about what they hold. A constructor parameter called "refOfForm2" actually receives a StandCtrl, and the close-button handler on the stand search window is misspelled ("Sear" instead of "Search"). A few statements also end in a stray double semicolon. I want these tidied so the code says what it means, with no change to how presets, stand drawing or the search window behave.

There are two preset routines to clean up. PopulateSpeakerBox fetches a comma-separated string from formDataBase.GetPresetList() into a variable called sqlResults. It splits that string into stringspl, blanks the last element, and adds every non-null entry to domainUpDownSpeaker. buttonGoSpeaker_Click splits the selected speaker text on spaces into another stringspl. It then feeds indexes 0 through 7 into the normal or reverse stand up-downs, depending on the ceiling-mount setting. The same name stands for a list of preset names in one place and a row of stand positions in the other, which is what makes both methods hard to follow.

I plan to rename these by meaning: presetList and presetNames in PopulateSpeakerBox, and presetPositions in buttonGoSpeaker_Click. In PopulateSpeakerBox I keep the {"Preset 1"} initializer. If the split throws, the code after the catch still blanks the last slot and loops over the array, so it has to hold something. The behaviour there does not change. The last element is still nulled, which probably trims an empty entry left by a trailing comma, and nulls are still skipped.

In buttonGoSpeaker_Click the old declaration allocated new String[10], and the split replaced that array straight away. I intend to drop the allocation and declare presetPositions without a value. That is only valid if the compiler can prove the variable is assigned before it is read. So I still need to check that the catch around the split leaves the method rather than falling through to the stand assignments. If it falls through, the build fails with an unassigned-variable error, and I would have to decide how a failed split should be handled instead of silently feeding eight nulls into Convert.ToInt32. That check comes first. Whatever the catch does, the success path is unchanged: the same indexes go to the same controls.

The double semicolons on the ceiling-stand rectangle lines for stand2Rect.Y, stand5Rect.Y and glass1Rect.Y are just empty statements, and removing them changes nothing. In FormConfigureStands and FormSearchForStands I rename the refOfForm2 parameter to refOfStandCtrl, because it is a StandCtrl and not a form. Callers probably pass it by position. I should still search for any named-argument call that would break.

The typo fix in the search window needs care. buttonCloseSearForStandForm_Click becomes buttonCloseSearchForStandForm_Click, and the event wiring in the designer file has to change with it, or the form will not compile. I would rather edit the designer line directly than re-hook the event through the designer. That keeps the edit small and avoids regenerating unrelated designer code. I also want to grep for any other reference to the old method name.

There is little new behaviour to test. The project must build, which also confirms the definite-assignment point above. The preset list should show the same names as before, and selecting a preset with ceiling mount on and off should set the same up-down values. The stand and glass rectangles should draw in the same places. The search window's Close Window button should still close it, and the search and configure forms should still open and receive the StandCtrl correctly.